The beneficiary export to NSDL does not handle large batches correctly. Instructions are meant to be split so that each instruction number covers at most 99 records. Today the exchange book's counter moves forward by only one per export, however many records there are. A follow-on file can be opened at the wrong point. Files from the unknown share pocket are also labelled as if they came from the other pocket.

The wanted outcome:
- A batch takes one instruction number per started block of 99 records.
- Unknown-pocket files carry their own label.
- The non-direct export path is covered by tests as well.

In the NSDL branch of Poatobenexport, the instruction number is computed from the exchange book row as lastupdateno plus lastdot. The code then writes lastdot back as lastdot + 1, whatever the record count. Inside the loop over the benefit table, when a block fills up, the code bumps lnInstructno and decides whether to open a new file. That decision rests on i <= loTable.Rows.Count - 1, a condition unrelated to how many records are left. A batch of 100 records can therefore use two instruction numbers while the book records only one. The next export would then hand out a number that is already taken.

For the book I plan to reserve all the numbers up front: lastdot advances by (lnRecordserial + 98) / 99, which is the count of started 99-record blocks. The in-loop check becomes lnPocounter + 99 < lnRecordserial, so a new file opens only when records remain beyond the current block. I prefer this to updating the book inside the loop. The book row is read and written once around the transaction, and keeping that shape avoids a second write per block. The header written to the slip file also hardcodes "BENU2"/"U2". When tcPoadpid is the unknown share pocket 2 id in Constants, it should read "BENU1"/"U1". While in there I noticed the two early-return paths for bad volumes close loStream but leave loStream1 open. They should close both.

The boundaries matter most. Exactly 99 records must still be one block and one reserved number. Record 100 starts the second block, and (100 + 98) / 99 = 2 matches that. The new-file condition has to agree with that arithmetic, or the file count and the book will drift apart again.

The test helpers need to grow first. The export takes tcPoadpid and a direct-export flag, but the Export helper currently passes "" and 1 as literals. I'll expose both as optional parameters with those values as defaults, so existing tests keep their behaviour. Benefitfile needs the extra columns the export path reads: ex_prexchangecode, dpidno, dpclientid, settlementno and settlementtype. A new Pocketfile(n) helper will build n near-identical rows so I can cross the 99 boundary cheaply. It needs System.Linq for that.

For the pocket test I'll export 100 rows with tcPoadpid "UNKNOWNSP2" and check several things:
- the number of file rows returned is 4;
- the first line of the third file ends with the BENU1…U1 header and the expected instruction number, "BENU1000000001U10001006";
- lastdot in the exchange book reads 7 afterwards.

Then a fresh session with 99 rows should yield 2 file rows, which pins the exact boundary. I'm inferring how the four rows map onto instruction and slip files from the code, so I'll confirm that against a run rather than trust my reading.

I also want the non-direct path covered. In the existing CDSL/NSDL test, an NSDL export with tnDirectexport 0 should report NAMEOFFILE as mcFolder plus "\P\BC\2024123\10-Dec-2024\awe.txt". I'll place it before the general-benefits-book deletion so the existing error assertion still runs last.